The hatch dialog's key handlers still get their character-code conversions from the old upgrade-helper module. The rest of the project is moving those conversions to one shared home, and the other forms and the prompt code are being moved too. This dialog should use the same helpers so the project has one consistent source for converting between characters and codes. The dialog's behaviour must not change: the key that closes it still closes it and is swallowed, and every other key reaches its control exactly as before.

FrmHatch has six KeyPress handlers: the Cancel and OK buttons, the form itself, the angle combo, the distance text box and the mask text box. They all follow the same pattern. Each one turns eventArgs.KeyChar into a Short KeyAscii with modUpgradeFunctions.Asc and runs it through a Select Case. In the matching branch it sets KeyAscii to 0 and calls Me.Close(). It then writes the value back with modUpgradeFunctions.Chr and sets eventArgs.Handled when KeyAscii is 0. Judging by the sibling FrmSet handler, the branch that closes is probably the Escape case. The form's conversions are the only thing that ties it to modUpgradeFunctions here.

The reason for the change lies outside this form. Asc and Chr are being served from LibMath across the project. FrmSet's handler, cPromptItem's key forwarding and frmCyrazo's carriage-return replacement all make the same move. Meanwhile VarPtr and StrPtr, which stay in modUpgradeFunctions, are now written with their module name in frmCyrazo and cIni. That suggests unqualified names are becoming ambiguous, or the modules are being split apart on purpose. If FrmHatch kept calling modUpgradeFunctions.Asc and Chr, it would be the odd one out. It might also stop compiling if those members leave that module. Whether they do still needs a look before I call the old module clean.

I swap the module qualifier and leave the handler structure alone. The handlers are repetitive, and I could fold the six of them into one shared routine, or drop the conversions for a plain comparison on KeyChar. Either would be a wider behavioural change in a form that already works, and it would set this form apart from FrmSet, which keeps the same shape. Importing LibMath and calling Asc and Chr without a qualifier would also be shorter. But the project is clearly moving toward explicit qualification to avoid name clashes, so I write LibMath.Asc and LibMath.Chr in full.

Equivalence matters most. The round trip from KeyChar to a Short and back must give the same character for every key that does not close the form. Otherwise typing in TXT_Distance, TXT_Mask or Combo_Angle would quietly change what lands in the control. Characters above 127 are the risk: whether LibMath.Asc maps them the same way modUpgradeFunctions.Asc does, through the ANSI code page or through the raw code point, needs checking. So does whether the result still fits in a Short. Chr(0) must still give a null char, so that the Handled path behaves as it did. Since Handled depends only on KeyAscii being 0, that part is stable as long as Chr accepts 0.

Across the project, any remaining calls to modUpgradeFunctions.Asc or modUpgradeFunctions.Chr should move the same way. A search through all the forms should find the rest of the KeyPress handlers. Unqualified VarPtr and StrPtr calls elsewhere probably need the module prefix too, as in frmCyrazo and cIni.

A test should raise KeyPress on each of the six controls with the closing key and check two things: the form closes and the event is marked handled. It should then send ordinary letters, digits, and at least one character above 127 to the text boxes and the combo. Those should come back unchanged and not handled. That pins down that the new helpers agree with the old ones over the full range of input.